Every start, lobby, level and services test class builds its own temporary save folder and its own teardown. Each also repeats the same new-player steps: typing a name into the prologue and confirming it, tapping the dialogue board away, and pressing play in the lobby and then in the popup. The copies have begun to drift. One start-test loop taps the board for as long as it exists, with no limit. The lobby version gives up after a few taps and fails if the board is still there. I want one shared setup, teardown and set of player steps for all these tests, so fixes land in one place.

Today StartTests implements IDisposable itself. It makes a "DorteRiaStart_" folder under the temp path. Its Dispose shuts the World down, puts EngineHost.output back to Console.WriteLine and deletes the save folder plus the "a" and "b" siblings that the second-start tests use. NameAndDialogue types into nameInput, taps confirmBtn and waits up to 15 seconds for boardBtn. It then loops while boardBtn exists, and nothing bounds that loop, so a stuck board hangs the test instead of failing it. The other test classes carry near-identical copies. The existing EngineTest base already owns a fresh save path, an output list and a virtual Dispose, but nothing outside it uses that base yet.

I'm moving the shared pieces into EngineTest. Its Dispose calls World.Shutdown, since every engine test boots the World. It also gains GiveName, TapDialogue, PressPlay and EnterLobby, modelled on the lobby test's bounded TapDialogue, which tries at most 10 times and then asserts the board is gone. StartTests then derives from EngineTest and keeps only what is special to it. That is its constructor routing EngineHost.output to the xunit helper, which runs after the base constructor and so wins, and an overriding Dispose that calls base.Dispose and then deletes only save+"a" and save+"b". The base now removes the main folder. The siblings still come from save, so they change prefix with it. I'm not parameterising the base's folder prefix because nothing depends on it.

GiveName has to pass the name through untouched. The tests feed " Alice " and "   " and then check the trimmed title and the "Jennifer" default, so any trimming in the helper would hollow them out. The System, System.IO and Xunit usings go away, but Directory, IOException and Assert are still used here. I need to check that the project supplies them globally. The tests should still pin the curtain, the "A New Home" title, the default name and hasSetName. A dialogue that won't clear should now fail instead of hanging.